The UI tests can drive the app by keyboard but have no way to click a control with the mouse. We need mouse-click coverage, starting with a check that clicking a category tile on the start page selects it, so that pressing Return then opens the file browser.

The fixture in Tests.SharpMediaApp can already send key presses and find every control of a type under a container through All<T>, but it offers nothing for mouse input. Mouse handling in the pages is now described as left-button selection, both in the tile handler and in the list item handler, so a test should go through the same left-button path a user would take. I'll add a helper that takes a HUDControl and works out the centre of its AbsoluteBounds. It sends a left MouseDown and MouseUp at that point through App, inside Form.Invoke so that it runs on the UI thread like the other helpers probably do, then sleeps briefly so the UI can settle. I send both down and up because the tile handler, despite its name, is wired to mouse down, while the list item handler acts on release.

Clicking at the centre means a control that is not laid out yet, or that overlaps another, could miss. For now that is acceptable. The test finds the HUDImage whose File is "files.png" on the current page, clicks it, and presses Return. It then asserts that the current page is a FileBrowserPage. That pins down that the click picked that particular tile, because the Return acts on whatever is selected.